Several internal helpers in the output-scanning code have names that misdescribe what they do. The method that finds folders marked with a "Meta" file is named as if it deletes them, and its own comment warns "Despite the name, nothing is deleted." The folder traversal methods carry numeric suffixes that say nothing about their roles. The file filter is named as if it updates files, and the related variables and field talk about "deleted" directories. Anyone reading the pipeline could wrongly think output folders get removed. The names should match the behavior, and nothing the code does should change.

Today the pipeline has a few steps. `DirectoryRecurseTraverseOneFirst` calls `DirectoryRecurseTraverseZeroTen`. That method creates an empty `Collection<string>` and passes it to `DirectoryRecurseTraverseTwoSecond`, which adds each subfolder and recurses into it. The result is then copied into a `string[]`. Next, `DeleteMetaDirectory` returns the folders that directly contain a file whose name without extension is exactly "Meta". Then `UpdateFile` drops every file whose immediate parent folder has the same last path segment as one of those folders. The results are stored on `ProgramThird` as `DeletedDirectoryArray` and `UpdatedFileArray`. No step deletes anything, yet the names say "Delete", "deleted" and "Update". The traversal names add suffixes like ZeroTen, OneFirst and TwoSecond, and their meaning is unclear.

The root problem is naming, not behavior. The doc comment on `DeleteMetaDirectory` already has to apologise for its name, and that shows the name is working against the reader. I rename it to `FindMetaDirectory`, since it searches and returns. `UpdateFile` becomes `SkipMetaDirectoryFile`, because it filters files out. Its parameter, the local in the pipeline step, the `ProgramThird` constructor argument and the field all become `metaDirectoryArray` / `MetaDirectoryArray`. For traversal, the array-returning entry point becomes `DirectoryRecurseTraverse`, the list-returning wrapper becomes `DirectoryRecurseTraverseList`, and the recursive worker that threads the shared collection becomes `DirectoryRecurseTraverseCollection`. The local `listZeroTen` becomes `directoryList`.

I considered two other options and rejected both. One is to keep the names and lean on comments, as the current code does. That leaves every call site misleading. The other is to make `DeleteMetaDirectory` actually delete, so the name becomes true. That would destroy earlier output, and the caller's comment says the step exists only to keep those folders from being parsed again. So renaming is the right fix. I leave the method structure alone, including the odd split between the list wrapper and the array wrapper. Merging them is a separate change.

Behavior must stay exactly the same. `SkipMetaDirectoryFile` still compares only the last path segment, not the full path. The traversal still leaves out the starting folder. The "Meta" match still needs the exact name without extension. None of the bodies change beyond identifiers. I also update the comment near the marker-file write so it refers to `FindMetaDirectory`. I drop the "Despite the name" sentence from the doc comment because it no longer applies.

All of these members are internal, so the compiler catches every stale reference inside the assembly. Other files probably still use the old names, such as `ProgramThird.DeletedDirectoryArray` or the old traversal and filter methods. I need to search the project for those, and also check any test project that sees internals through an assembly attribute. I also need a look at any string-based references, such as reflection or logging that prints method names, because the compiler won't flag those.

Tests should pin down that nothing beyond names has changed. `FindMetaDirectory` should return a folder holding "Meta" with or without an extension, and should not return one holding "Meta2" or holding "Meta" only in a subfolder. `SkipMetaDirectoryFile` should drop files whose parent folder shares a name with a marked folder, even when that folder sits elsewhere in the tree. That matches the current last-segment comparison. `DirectoryRecurseTraverse` should return nested subfolders at every depth and should not include the starting folder.